Loading marker types from the SQL Server CE database fails when a marker type has no description stored. The Description column can be NULL, and the read should not throw. Such rows should load with an empty (null) description so the marker type list can still be shown and used.

The method that builds the marker type list reads each row from the SqlCeDataReader and builds a MarkerTypeRow from ID, Description, Exclude and Color, using hard casts on each. When Description is NULL in the database, the reader returns DBNull.Value. Casting that with (string) throws an InvalidCastException. So one row without a description aborts the whole read, and no marker types come back at all.

The smallest fix is to swap the hard cast for the as operator on Description only. DBNull then becomes null, and real strings pass through unchanged. I could check IsDBNull or map NULL to an empty string, but as string keeps the line short. Code that reads MarkerTypeRow.Description probably still needs a look to confirm it copes with null. ID, Exclude and Color keep their hard casts, since I assume those columns are non-nullable. A test should insert a marker type with a NULL Description and check that the list loads with a null description. It should also check that a non-null description still comes through unchanged.